During the final sink animation, the pieces drift sideways instead of sinking straight down. Each frame pushes them further out along X and Z. They should stay at the same horizontal layout they had during the rise animation and move only vertically toward Zinit.

In UpdateFinalAnimation, each frame builds a new position from the piece's current X and Z and the eased Y. It then adds Geometry3DPosOffset[i] on top of that. The current position already contains the offset from earlier frames, so the offset builds up once per call. The pieces slide away by one offset for every update, and the doc comment even admits the offset is added again on every call. The rise animation instead builds the base from Center and adds the offset a single time, so each frame gives the same horizontal result.

The fix is to use Center.X and Center.Z as the base, then add the offset, so the sink mirrors the rise. I could also drop the extra offset addition and keep reading the current position, but then the result would depend on whatever state the piece had before the animation started. Using Center keeps each frame deterministic. The Y easing stays as it is. I'll also correct the summary comment. A test should call UpdateFinalAnimation many times with different t values and check that X and Z always equal Center plus the piece's offset.